Civilians are supposed to wait and then start running toward their chosen target at 33.5 seconds. Right now the arrival check in Update goes live about one second after spawn, long before any civilian has begun running. Arrival should only be checked once the run is actually underway.

In Start, a random target is picked and its position is stored in s. Two timers are then scheduled: StartUpdate fires after 1.0 second, and canRun fires after 33.5 seconds. The comment says Update ignores arrival for the first second, which means the arrival logic in Update is enabled 32.5 seconds before the civilian ever moves. During that whole wait the civilian sits idle while Update already treats arrival as live. It could react to being "at" a destination that hasn't been assigned yet, because nav.destination is only set inside canRun.

The fix is to move the StartUpdate invoke into canRun, inside the branch that sets nav.destination, nav.speed and the run animation. The one-second grace period then begins when running starts. If that branch is skipped, StartUpdate never fires, which fits because no run has begun. Before deciding this, I still need to check what Update does before StartUpdate runs. A test should confirm that arrival is not detected before 34.5 seconds and is detected after that.